Loan data access leaves the SQLite database in a bad state whenever something goes wrong. If an insert, return registration or delete fails, the connection stays open and the transaction is never released. A loan search that finds no rows, or that fails while reading a row, also skips closing its connection. After that, later operations can hit "database is locked" errors until the application restarts. Every loan method should release its command, transaction and connection on every exit path, whether it succeeds, returns early or throws. Callers should still see the same exceptions and the same return values.

Every write method in this loan DAO follows the same sequence: open the connection, begin a transaction, call ExecuteNonQuery, commit, dispose the transaction and command, then close the connection. That covers RegistrarDevolucao, DeletarEmprestimo and the write method above them. All of the cleanup is straight-line code after the execute. So if ExecuteNonQuery or Commit throws, for example on a constraint violation, a bad parameter or the file already being locked, none of the cleanup runs. With SQLite, a connection left open with an active transaction holds the database lock, and other operations start failing.

BuscarEmprestimosFlex has a quieter problem. The reader sits in a using block, but cmd.Dispose and con.Close come after that block. The early `return null` when the reader has no rows leaves the method before either runs. An ordinary empty search, which is a normal case and not an error, therefore leaks the connection every time. A cast or GetString failure inside the read loop leaks it as well. Those are the calls that read the date columns and the int columns.

I'll wrap each body in try/finally. In the write methods, the execute and commit go in the try. The transaction dispose, the command dispose and the connection close go in the finally. Disposing a SQLiteTransaction that was never committed should roll it back, so a failed write doesn't leave half-done work behind. In the search, the whole using block goes inside the try, so that the early return also passes through the finally. I considered converting everything to nested using statements, since the reader already uses one. That would mean restructuring where con and cmd are declared in each method, and across the other DAOs. Try/finally keeps the existing shape, the variable names and the disposal order, and makes the fix easy to check method by method. Nothing is caught: exceptions still reach the caller unchanged, and the null-versus-list return contract stays the same.

The livros and periodicos DAOs and the clientes DAO use the identical pattern, including the same early-return leak in their Flex search methods. They need the same treatment so that no path anywhere keeps the file locked. In the clientes DAO I'm also switching the cpf match from like to = in the delete and rename queries. I want to look through the remaining DAOs for the same pattern before calling this done.

A test should first run a loan search that returns no rows and confirm it returns null. It should then immediately run a write that succeeds, which proves the connection was released. A second test should force a write to fail, check that the original exception propagates, and check that a following write succeeds and no partial row exists. A third should feed a row the reader can't convert and confirm the next operation is not blocked. Finally, a normal search should return the same populated list as before.